The boss-fight click script and several other small UI behaviours are cluttered with needless qualifiers: an unused `using System;`, fully qualified `UnityEngine.Debug` calls, `MonoBehaviour.print`, and `base.Invoke` or `base.GetComponent` where plain calls work. This noise makes the scripts harder to read and inconsistent with ordinary Unity style. The calls should read the way a Unity developer would normally write them. Behaviour must not change at all: same log messages, same invoke timings, same random ranges, same boss and player health and attack values.

Right now the boss click script opens with `using System;` next to the UnityEngine imports. Its logging goes through `UnityEngine.Debug.LogError`, for example the player attack line, the boss HP line, the idle-player line and the "结束咯" end message. The countdown code in the car and box branches calls `MonoBehaviour.print(this.Index_Time_Count)`, and the enemy turn schedules `BackToPlayerRound` with `base.Invoke` after 1f or 1.8f depending on `attackTimes`. All of this works. The prefixes add nothing, because the class derives from MonoBehaviour and only `UnityEngine` supplies a `Debug` type among the namespaces this file imports. So the task is purely about readability.

The cause is plain accumulation. Each qualifier guards against an ambiguity that is not there. `print` is a static member of MonoBehaviour, so a derived class can call it unqualified. `Invoke` is an inherited instance method and this class does not hide it, so `base.` is redundant. Once I drop `using System;`, no second `Debug` can come into scope, so a bare `Debug.LogError` binds to UnityEngine's. I mean to strip these prefixes and the unused import and nothing else. I will leave `this.` on fields and keep the string-based `Invoke("BackToPlayerRound", ...)` as it is. Tidying those too would widen the change past simple qualifier removal and make it harder to confirm it is behaviour-neutral.

One qualifier stays on purpose: `UnityEngine.Random.Range(1, 3)` in the enemy turn. With `System` gone, a bare `Random` would resolve fine. But the explicit form costs nothing and protects against someone adding `using System;` back later, which would make `Random` ambiguous between System's and UnityEngine's and break the build. MoveDiamondsUI also keeps `UnityEngine.Random.Range` for the same reason, so the project stays consistent.

The main risk is removing `using System;` when something in the file still depends on it. Before deleting it I need to search the whole script for any System type or attribute used without qualification, such as `Math`, `Action`, `Serializable`, `Enum` or `String` helpers. If any turn up, I either qualify that one use or keep the import and also keep `Debug` fully qualified. I also need to confirm that no `print`, `Invoke` or `Debug` member is declared on this class or an intermediate base, since that would change which method the bare name binds to. As far as I can tell the class inherits straight from MonoBehaviour, so probably not, but I will check.

The same pass belongs in the sibling behaviours so the codebase reads one way. MoveDiamondsUI drops its `using System;`, uses `transform` instead of `base.transform`, and calls `Destroy(gameObject)` in place of `UnityEngine.Object.Destroy(base.gameObject)`. MenuUI uses plain `Invoke` and `StartCoroutine`. UnScaleAnimator, UnScaleParticle and PickNumObj call `GetComponent` and `gameObject` without `base.`. Each edit is equally mechanical, and each needs the same check that nothing unqualified from System is left.

There is no logic to unit-test, so the checks are that the project compiles cleanly with no new ambiguity errors and that runtime output is identical. A boss fight should still log the same Chinese messages with the same attack and HP values. The countdown should still print `Index_Time_Count` and play the Countdown_02 effect when it is not 10. `BackToPlayerRound` should still fire after 1 or 1.8 seconds, with `DoubleAttack` set on the two-hit path. A quick play-through of a boss level, plus the menu logo fade and the diamond burst, should pin that down.